The fact-fee detail input forms, the sub-detail list and the steel (GJ) detail list, decide whether saving is allowed by comparing the period style to a monthly value. That comparison uses a name that no longer matches the current period-style enumeration. Saving should again be allowed only for monthly periods on editable forms.

Two savable checks, one on CostFactFeeInputSubDetailInfoListBiz and one on CostFactFeeInputGJDetailListBiz, return true when the business object is savable, the form is not ReadOnly, and Period.PeriodStyle equals Core.PeriodStyle.Month. Elsewhere the period enum is now used through names such as spMonth. The new detail-list base class creates its period with StatPeriod(PeriodStyle.spMonth), and the month input form creates its period with spMonth and ptCalendar. So Month is probably no longer the monthly member, which would leave this form failing to compile or comparing against the wrong value.

The fix is to compare against Core.PeriodStyle.spMonth in both places and leave the IsSavable and ReadOnly conditions as they are. I could drop the period check altogether, but the comments say saving is meant only for monthly periods, so I keep that rule. I should still check other forms for leftover uses of Month. A test should confirm that a monthly, editable, savable list allows saving and that a non-monthly period does not.